The goblin ambush south of the spawn point has a kill quest (two goblins, rewarding experience), but no character in the world offers it. A player walking through level 4 has no way to take it. Only the tests can reach it, by adding the quest to the hero by hand. I want someone standing near the ambush who offers the quest in conversation and is linked to it, so the quest can be accepted the way other side quests are. Once taken, the ambush goblins should count toward it as they do today.

Right now the level builds the ambush's quest with SideQuest at (20, 0, -20) for two kills, and sets up an inactive "Ambush Quest Link" object carrying LinkQuestToDynamicEnemies, so the spawned goblins count while the quest runs. Nothing gives the quest out, though. The combat test gets around that by calling Hero.addQuest and hunt.activateObjects(true) itself, which bypasses the real accept path.

The fix is a hunter NPC placed with Npc at (24, 1, -8), north of the ambush. I set the quest's currentQuest.linkedNPC to it. Its NPCConversation gets two lines: a first Talk that offers the quest through Offer(hunt), and a follow-up Talk. This is the same wiring other quest givers probably use. I'm not hand-rolling activation, because accepting through the conversation should be what switches on the quest's activators, including the linker. That keeps the ambush linkage tied to the quest's real lifecycle. The text ids (84, 86) and the model index 13 need a check against the existing dialogue and NPC tables. I'm not sure they're free or suitable.

The header comment and the quest comment should mention the hunter. The combat test should drop its manual addQuest and activateObjects calls. Instead it should accept from near the hunter, at about (21.8, -8), assert that Hero.iveQuestName(KillSpiders) is true, and then run the existing walk-and-kill flow. That proves the conversation path both grants the quest and activates the ambush link. The hunter also shouldn't stand where the ambush spawns would catch the player before they can talk.